On the general price-change screen, showing products uses the parent window's generic wait overlay rather than the screen's own circular wait indicator. Also, the product grid does not reliably appear once the list is rebuilt. The products should load behind the screen's spinner and then be visible.

Right now Mostrar_Produtos calls Tela_Pai.Parent_Tela.Habilita_Espera with a Tempo_Espera of -1. That puts the wait state on the parent window instead of on this screen. I want to call the screen's own Insere_Espera_Circular, so the spinner stays local to the price-change screen. Tempo_Espera is still declared, so I need to check whether anything else still uses it. I also need to confirm that the matching step that removes the wait later in the method, or in its finally path, ends the circular indicator and not the parent's overlay. If it doesn't, the spinner could stay up.

Next, Inicializa_Controlador_Lista_Produtos rebuilds the product list, but nothing makes sure DataGrid_Produtos is showing afterwards. It was probably collapsed earlier or while waiting. I'll make it visible through JaltaRio_Funcoes.Visibilidade.SetVisibilidade_Atual right after the rebuild and before the table-name headers are filled. I'm not setting Visibility directly, probably because that helper keeps track of the current state. A test should check that the grid is visible after products are shown and that the spinner goes away.